In the accept handler of this dialog, which turns the checked boxes and entered amounts into patient procedures, the category letter is computed into `categorySuffix`. It is then copied into a local called `arg`, and every procedure code is built from that copy. The F612 branch also keeps the returned id in a variable named `num2`. These names say nothing about what they hold, so the long run of code-building lines is harder to read and review than it should be. I want clearer names here. What the dialog creates, and in what order, must not change.

The handler first works out a category suffix. One of the branches sets `categorySuffix` to "C", and then the value is immediately copied into `arg`. Every procedure code after that is the fixed prefix plus `arg`: F121 through F160, the computed F4x1 and F51x codes, F521, the F531/F532/F533 split, F724, F611, F612, F716, F723 and F811 through F813. So `arg` is always the same string as `categorySuffix`. It only adds a second name for one value, and its name hides what the value means. The comments near the F4 and F51 codes already talk about "category B" and "category A". A reader has to trace back to see that `arg` is that category letter.

The F612 branch has a similar problem. It parses `txtF612.Text` into `num`. Only if the parse succeeds and `num > 0m` does it call `CreatePatientProcedure`, which stores the result in `num2`. If `num2 > 0`, it passes `num2` and `num` to `SetPatientProcedurePrice`. The comment there says the returned value is a procedure id. The name `num2` says nothing of the kind and looks like a sibling of `num`, which is an amount.

My plan is to drop the `arg` local and use `categorySuffix` directly in each concatenation. I also want to rename `num2` to `patientProcedureId`. Another option would be to keep a single alias but give it a better name. That still leaves two names for one value and gains nothing. The value is never changed after the copy, so the alias has no purpose. A larger restructuring, such as a table of checkbox-to-prefix pairs driving a loop, would also cut the repetition. But the branches differ: the F4 code takes a price from `num`, the F531 branch picks among three codes, and F612 sets a price after creation. A loop would mean handling special cases and could change the call order. I want a change that plainly leaves behavior alone, so I keep the explicit branches.

For edge cases, the order of `CreatePatientProcedure` calls must stay exactly as it is, since the ids and any side effects may depend on it. Every argument other than the code string must stay untouched, including `num` as the price argument for the F4 code. `num` itself is reused in the F612 parse, and I leave it alone. I only rename the returned id. The F531 thresholds on `braceCategoryComboBox.SelectedIndex` (`< 5`, then `< 6`, otherwise F533) stay the same. The C90 branch and whatever lies between the F531 block and `chkF724` do not use `arg` in the code I'm editing. I still need to check that no other use of `arg` remains in the method before I remove the declaration, so the build doesn't fail.

Nothing outside this method should need changes, because both names are locals. I should confirm no other member in the class is also called `categorySuffix` or `patientProcedureId`, so there is no confusing shadowing. The comments about brace index mapping and the dialog-close behavior stay as they are.

A test should pin down the generated codes for a fixed input. Use one category letter, for example the "C" case, with a given brace index and a chosen set of boxes checked. Check that the codes passed to `CreatePatientProcedure` are exactly the prefixes with that letter, in the current order. The F612 path needs three cases. A positive amount with a positive returned id should set the price with that id and amount. A non-positive id should set no price. An amount that is zero, negative or unparsable should create nothing.